The module dialog pages (the general property module tab, the LabVIEW NXG adapter module panel and the early access page) have no single place that links each page to its TestStand help topic. Each page should open its own help entry, so users reach the correct documentation from whichever page they are on.

In the ModuleUI namespace the public enumerations hold display things such as the Complex and Log entries, but nothing ties a dialog page to a help topic. The help IDs already exist in TSHelpManager.HelpIDs (BLV_DLG_MODULE_TAB_HELP_ID, BLV_MODULE_PANEL_HELP_ID, BLV_DLG_EARLY_ACCESS_HELP_ID). Passing those raw constants around from each page would spread the TSUtils dependency and make it easy to pick the wrong ID. Instead I'll add a public enum whose members take those help IDs as their values. A page can then name its topic and cast it back to the ID when it calls the help manager.

This only compiles if the help ID constants are integral and fit the enum's underlying int type. I still need to check that. Callers that open help still have to be switched to the new enum. That wiring is in other code, and I still need to find it. A test should confirm that each member's numeric value equals its HelpIDs constant, so a renumbering in TSUtils cannot send a page to the wrong topic.